The tab build code wires the Pulse, Guide and Settings tabs to their roots by hard-coded indices 7, 8 and 9. If a tab is ever inserted or reordered, these can silently point at the wrong root. Each tab should always build into its own root.

The tab setup calls one Build…Tab method per tab, passing _tabRoots at a literal position. For the Pulse, Guide and Settings tabs those positions are 7, 8 and 9. Any other code that refers to those tabs, such as tab switching or buttons, probably uses its own notion of which index belongs to which tab. If that mapping and these literals drift apart, a tab builds its content into a sibling's root with no error at all.

I'll index these three by the named tab constants PulseTab, GuideTab and SettingsTab, so the build step and everything else share one source of truth. I still need to confirm that those constants currently equal 7, 8 and 9, so nothing moves today. The earlier tabs, indices 4 through 6 and probably below, keep their literals for now. Converting them is a reasonable follow-up if matching constants exist. A test should assert that each tab's content ends up under the root at its constant's index, and that opening the Pulse, Guide and Settings tabs shows the right content.